Tenant tokens built by the web client tests carry the caller's own accessor and role ids, so the tests do not act the way a real impersonated tenant does. The tests should resolve rights in the tenant's own security context. They should also check that objects created in a tenant can be read back, not only that creation returns the right values.

Today the test helper that builds a session for a tenant sets Type to TokenType.Tenant and sets TenantId. It leaves AccessorIds and RoleIds as they came from the original session, which probably means the main user's ids. A real impersonated tenant has those ids looked up in the tenant's security context. So I clear both, setting them to null, so that the server has to resolve them the same way. Keeping the ids and copying tenant-specific values into them would put knowledge of the server's lookup into the test, so clearing them is the simpler choice.

With rights resolved per tenant, a create that succeeds may still not be readable. Something else in that path also changes: contexts now get an id manager that keeps the unsaved id until the row is inserted. The job and trailer policy tests only assert on the POST response. I add a GET after each one. For the job, I fetch api/tellavel/job by the created ID. For the policy, I fetch the list at api/tellavel/trailer/policy. Each check asserts that the DisplayName appears in the response, which pins down that the new object can be read back as the tenant.